On the recharge-draw event panel, nothing updates after the player draws or claims a reward. The server answers and the card data changes, but the buttons, reward state and requirement text keep showing the old state until the panel is reopened. After a draw, the draw button can also stay unusable even when the card is back in a drawable state. The panel should refresh as soon as the server confirms a draw or claim. The requirement line (item-based or RMB-based) should appear after whatever text the label already holds instead of replacing it.

Right now OfficialEventsDrawPayUI subscribes only to its button clicks (Button_ChongZhi, Button_ChouJiang, Button_LingQu) when it opens and unsubscribes when it closes. When the module gets a successful response to CS_OPERATE_FLAG_FUN_REQ, it rebuilds the card's OfficialEventsPayRewardData and sends NotificationNames.UI_FRESH_PAY_REWARD. Nothing on the panel listens for that notification, so the view keeps stale data. The fix is to register FreshPayReward for UI_FRESH_PAY_REWARD through appFacade.RegisterUINotification next to the button hookups, and to remove it with RemoveUINotification in the matching teardown. That keeps the subscription tied to the panel's lifetime, so a closed panel never gets refreshed.

I am choosing the notification over having the click handlers redraw the panel themselves. The click handler runs before the server has answered, so it would draw the old data. The module already sends the notification at the moment the new card data is stored, which is the correct time to refresh.

In the branch that shows the draw and recharge buttons, I also set Button_ChouJiang.enabled back to true. The draw button is probably disabled somewhere to block double taps while a request is in flight. Without an explicit re-enable, a refresh back into the drawable state would show a dead button. I still need to confirm where it gets disabled, and that an error response, which returns early without sending the notification, does not leave it stuck disabled.

The requirement text for Label_RMB changes from assignment to appending, for both the needItemId case and the RMB case (including the RMB == 0 fallback). That only behaves correctly if the label is reset to its prefix earlier in the same refresh. Since FreshPayReward can now run many times while the panel is open, I have to check that reset carefully, or the text will grow with every draw. A test should cover several things. Drawing should update the buttons and requirement text without reopening the panel. Several draws in a row should not duplicate the requirement text. The draw button should be clickable again after each successful draw. Closing the panel should detach the listener, so a later notification does not touch it.